On Mono, the goods base data unit grid never raises RowValidated when the user leaves an edited row for another row, so 保存 does not become enabled the way it does on .NET. The test hides this by forcing the button enabled before clicking it. Saving after editing a row should work as on .NET, and the test should prove that.

Today the unit-save test clicks the ValueFlag cell, then focuses 保存 and sets save.Enabled = true by hand before PerformClick. The forced enable probably exists because under Mono leaving a bound row never raises RowValidated, and the screen likely enables 保存 from that event. The grid's SetCurrentCellAddressCore only fixes the bound list's position for the new row. OnValidating ends the current edit when focus leaves the grid but raises nothing after that. So the grid needs to do what .NET does. When the current row changes to a different row, it should end the left row's edit and then raise RowValidated. The BeginInvoke defers this until the click or key is done with the rows, because an edit can take a row out of a filtered view and shift the rows under it. OnValidating should also raise RowValidated for the current cell.

The test then stops forcing the button. It clicks the new row's UnitName cell to leave the edited row, records "保存 " plus save.Enabled into seen, and only then clicks. The expected sequence gains "保存 True" after each toggle. The three success messages stay as they are.